The furniture panel has several state bugs. Picking a new piece while a placed piece is selected unloads that placed piece from the house. Creating a piece with no cursor throws instead of doing nothing. After a placement finishes, the set/save button stays hidden. When the cursor is removed, the delete and choice buttons and the current selection linger. Placed furniture must survive, and the buttons must match the actual state.

When a new piece is picked, the creation path unloads m_controlFurn whenever it has a skin, on the assumption that it is an unplaced piece. However, m_controlFurn can also be a piece already in m_dataManager.m_houseFurnitureList, for example one the user selected to move. In that case, unloading it deletes real furniture. I'll add a condition that skips the unload when the list contains the piece. That is narrower than trying to reset m_controlFurn elsewhere. A few lines later, m_cursor.m_mainCell is read before the m_cursor null check, so a missing cursor throws. I'll guard that read the same way the following block does and leave cell null, which means nothing gets created.

The button state is the other half. At the end of placement, the code clears the selection and m_controlFurn but never shows m_setBtn again, so I'll re-activate it there. On cursor unload, m_controlFurn is cleared but m_curSelectFurn is not, and the delete and choice buttons stay visible pointing at nothing. I'll clear the selection and hide both buttons. A test should pin down three things: picking a new piece while a placed piece is selected leaves the list intact; creating with no cursor does nothing; and the button visibility after placing and after unloading the cursor.